The PvP minimap script no longer compiles against the current codebase. It still imports the `Aiming` and `Aiming.Assert` namespaces, which the project is dropping. It also refers to enum members by old upper-case names: `e_CharType.PLAYER` and the `PLAYER`, `TOWER`, `BIGTOWER` and `MINITOWER` values of `e_MinimapIcon`. The script should build again without changing behaviour. Enemy players and hidden characters should still be hidden on the map, and each icon kind should keep its sprite and team colour. This matters because the minimap is part of every PvP match.

The minimap code sets each character marker's colour in three ways: dead characters get the dead colour, the own player gets the own-marker colour, and everyone else gets their team colour. It then decides whether to hide the marker. A marker is hidden for a character in another group whose type is the player type, or for a character where `CheckInvisibleForHide` is true. When the minimap icon is created, a switch on `e_MinimapIcon` picks the sprite name. For the tower kinds it also applies the team colour from `PvPController.GetTeamColor`.

The file fails to build for two reasons. First, it imports `Aiming` and `Aiming.Assert`, and other files in the same effort are removing their `Aiming.*` usings other than `Aiming.IteratorTasks`. Second, the enums it uses now have Pascal-case members. Other call sites already compare against `e_CharType.Player`, and the change to `e_CommodityCategory.Money` follows the same pattern. So the fix is to delete the two usings and rename the references: `e_CharType.Player`, and `Player`, `Tower`, `BigTower` and `MiniTower` for the icon enum.

I do not want to add old-style alias members back onto the enums. That would keep two spellings alive and go against the rename. I also need to check that nothing else in this file depends on those namespaces. It probably uses no assert helpers, but if it does, they should point at whatever the project now offers for asserts.

Behaviour must stay exactly the same. An enemy player is still hidden unless the watch map is showing. The own player is hidden only on the watch map. Each tower kind keeps its sprite and its team colour. A test should check, for each icon kind, the sprite name and colour it gets, and the visibility result for an enemy player, an ally, and the own player.